The ad API has confusing names. The methods that show and hide the centre square ("cube") ad are called ShowClueAd and HideClueAd, which doesn't match IsCubeReady or TTAdsMgr.ShowCubeAd. CanShowPause also builds its result in a variable named IsBlock, which reads as the opposite of what it returns. The names should say what the code actually does, so callers stop misreading them.

Right now AdManager.ShowClueAd logs that it shows the middle square ad, checks IsCubeReady, and eventually goes through TTAdsMgr. HideClueAd calls TTAdsMgr.HideCubeAd. So "Clue" is a misnomer for the cube ad. The same name is on IAdInterface and TTAD_Android, and TTAdsMgr's static ShowCubeAd and HideCubeAd call m_TTAd?.ShowClueAd and HideClueAd. I'll rename the whole chain to ShowCubeAd and HideCubeAd: the interface, the Android implementation, the TTAdsMgr forwarding calls, AdManager, and every window caller, including the result, tip and resume paths. The interface tests that call ads.ShowClueAd and HideClueAd need the same rename. Any other IAdInterface implementation, such as an iOS or editor stub, probably needs it too, or the build breaks. I still need to search for those.

In CanShowPause the variable starts true and becomes false when a purchase is in progress, an interstitial is showing, the SDK isn't initialised, or the no-network tip is active. A true result means a pause ad may be shown, so IsBlock is backwards. I'll rename it CanShow and keep the logic exactly as it is. None of this changes behaviour, so a test only needs to confirm the existing calls still compile and run.